Recording a sales invoice ignores the tender picked in the payment box. The invoice header does not keep which tender was used or its ledger account. An invoice paid in Cash leaves the customer owing the full amount, and no receipt is made, so the deposit slip's check of the day's cash sales never sees it. When invoice receipts are on, an invoice paid with a tender that is not on account should be receipted into that tender's account in the same recording. The customer then owes nothing, and the sale counts toward the day's cash sales. On-account invoices should stay unpaid.

Today frmSales writes the tblInvoiceDoc header without any tender columns, so strPaidBy, intAccount and intPaidBy are never filled. The journal always debits the customer's receivable for the invoice total, and the customer's transaction raises the balance. For Blue Bay Traders on account that is correct. For a walk-in who pays cash it is wrong: the customer is left owing money they have already paid, no receipt row is written, and the tender's bank or cash account never moves. The deposit slip's daily cash-sales check probably reads receipts, so it has nothing to count.

GetPaymentMethodDetails already looks up the chosen tender in tblTenderTypes, but it only sets blnOnAccount, and only the contract billing path reads that. I will extend it to read the tender's own intGLNumber into txtAcctNumber, with an empty result when the tender has none. I will call it at the start of recording, before the connection opens and the transaction begins, so both values are current for whatever is in cboPayment. The header insert then stores the tender name as strPaidBy and, off account, the account as intAccount. intPaidBy goes in as 0 for now.

For the payment itself, the model is already in this form: the payment-plan deposits are receipted inside the same transaction, with a receipts journal that debits the tender's account and credits the receivable, followed by ProcessReceipt. I will reuse that sequence for a non-account tender rather than open the receipts form afterwards or post a separate receipt. A separate step could fail after the invoice is committed and leave exactly the half-paid state I want to remove. Keeping it in one transaction means a failure writes nothing, which the doc comment already promises. I still need to check how ProcessReceipt and the receipt journal behave when the tender has no ledger account and txtAcctNumber is empty, and whether the company's invoice-receipts option gates all of this.

The sample company's on-account tender is probably now named "On Account" rather than "Account". Every test that selects it has to use the new name. That covers the sales tests here, the purchase invoice tests and the contract billing tests. The tender-list assertion on a new invoice becomes "On Account,Cash".

The new test creates a sample company and turns on chkInvReceipts and chkDSValidateDailySales in company options. It also sets the options the save insists on: SMS and POS not disabled, quantity-only POS entry, and free-format pay and receipt codes. It then records two invoices. Cash Customer buys one GADGET at 45 with tax S and pays in Cash. Blue Bay Traders takes three WIDGETs at 20 on account. The delivery-day question gets Yes.

The test then pins down the following:
- Both invoices keep their tenders. IN-000000001 is Cash with account 1000, and Cash Customer's balance is 0.00. IN-000000002 is On Account with no account, and Blue Bay's balance is 69.00.
- The first tblCustPay row is RC-000000001 for Cash Customer, paid by Cash into bank account 1000 for 51.75.
- Account 1000's balance is 51.75.
- The deposit slip's nudCashSales shows 51.75, which proves the on-account invoice is not counted as a cash sale.